The integration tests can drive the native messaging host by calling its methods, but they cannot yet run the key jobs that open dialogs. A create-csr, finalize-key or load-key request stops at a device, password or provider dialog, and the test has no real way to answer it as a user would. Two dialogs of the same kind in a row are also unreliable. The tests cannot load their sample CSR data or certificates either. The goal is end-to-end tests of the Demo provider key flows that run unattended, with every dialog answered through its own buttons and fields.

Today the fixture has a blocking call into a session and an `Answer<T>` helper. That helper polls on the UI thread up to 200 times for an open, visible form of type T and runs the given action on the first one it finds. A request that raises a dialog probably does not return until the dialog closes, so a test that calls it directly stalls. I need a way to start the request on another thread and get back a `Task<JObject>`, then answer the dialogs from the test thread and finally read the result. `Answer` also matches any visible form, so a dialog that was just answered but has not closed yet can be picked again. Finalize-key and load-key show a PasswordForm after create-csr has already shown one, so this is a real risk. I will keep a list of forms already answered and skip them. I will also raise the poll count to 300, because a Demo key job can take longer before its dialog appears.

For answering, I want the dialog's own logic to run, not a DialogResult set from outside. Pressing goes through the form's AcceptButton, refusing through its CancelButton. For dialogs without those, I click the button whose DialogResult matches. Choosing an entry sets the SelectedIndex of the first ListBox and then presses OK. To find controls I walk the Controls tree recursively, so nested panels don't matter and I don't have to reach for private fields by name.

Typing a password is the delicate case. A PasswordEdit holds its text in a Password buffer, so I append each character as a byte and then call OnChange, just as a keystroke would. That way whatever watches the field, probably the policy check and the state of the Continue button, sees the change. I fill only the visible PasswordEdit fields, because the same form shows a confirm field when a key is created and not when it is loaded. The byte cast is only right for ASCII, which covers the test password "123456". I also need a helper that reads sample files from a data folder next to the test assembly. That folder must be copied to the output.

Other code changes too. ERR_KEY_NOT_FOUND is now formatted with the user id, so the localized strings need a placeholder, and I still need to check each translation. The new Demo tests should pin down the following. create-csr returns a PEM certificate request after the device and password dialogs. finalize-key succeeds without hasError. A key loads in a fresh session after its password is typed. select-provider asks only when several providers are offered and returns the one chosen.